In Enemy3attack's player-contact check, the scapegoat roll keeps its values in variables named `a` and `b`. This makes the save chance hard to read and hard to compare against the same roll in the other enemy scripts. The wanted outcome is descriptive names with exactly the same behaviour.

When the trigger touches something tagged "Player", the code reads `PlayerSetthings.Scapegoat()` into `a`. If that is above zero, it rolls `UnityEngine.Random.Range(0, 100)` into `b` and fetches `luck`. When `b < a + luck`, it finds the GameManager and calls `ScapeGoat(transform.position)`. The comment above the roll also refers to `a`, so it has to change along with the names. I am renaming `a` to `scapegoat` and `b` to `rand` and nothing else. The int overload, the strict less-than and the 0 to 99 range all stay as they are, so the 15% example for scapegoat 10 and luck 5 still holds.

The same cleanup is happening in the Mandragora, Enemy3Controller and Hinokoma scripts, where names like `it`, `ice` and `dargeon` become `icebreak`, `luck` and `icefield`. I am not pulling the scapegoat roll into a shared helper. That would change structure across several classes, and this pass is meant to be naming only. Because nothing about behaviour changes, no new test is needed. A check that compiles and confirms the save still fires at the same rate would be enough.